The shared state in the common module starts out empty. The bookmark collections, the option tables, the search results, the window lists, the drag-and-drop markers and the search form all begin as Nothing. So any code path that reaches one before some other routine has assigned it fails with a NullReferenceException. The open and save dialog filter, the default extension, the `.bml` and `.exe` extensions and the Internet Explorer path also have no value until something sets them. I want all of this state usable from the moment the program starts, whatever order the forms and handlers run in.

In this part of ModCom, the globals are declared without initializers. In VB, a module-level reference field is Nothing until something assigns it. That covers OptPrgFile, OptChkBoxOpen, OptRegBmFile, FSWin, GSWin, SOWin, ExpandNums, matchDataOrder, matchDatas, tmpEnumerateWnds, tmpEnumerateChildWnds, SearchForm, tmpTreeNodeMarker and tmpLvItemMarker. The string settings DialogFilter, DialogDefaultExt, PathExt, PathExtExe and DefPrgFileIE also begin as Nothing. The other half of the module has the same problem with BMLOrder, BMLs and the LVCopy collections. Code that calls Add, indexes a table, or asks a marker to draw therefore depends on some earlier routine having created the object, and the order of form loads and event handlers does not guarantee that.

The simplest fix is to give each field its value where it is declared. That means New Hashtable or New ArrayList for the collections, New instances for the two marker classes and the search form, and literal values for the dialog filter (bookmark files, *.bml), the "bml" default extension, ".bml", ".exe" and the IE executable path. I could instead write one initialization routine and call it from Form1_Load. But that only moves the ordering problem, since anything touching the module before that call would still fail. Declaration initializers run when the module is first accessed, so every reader sees a ready object.

There are edge cases to check. Some code may test one of these fields with Is Nothing to decide whether to create it or whether a search has happened. With initializers, those branches change meaning, so I still need to search for such checks. Code that later assigns a fresh New ArrayList or Hashtable keeps working; it just replaces the empty one. The value types TopNodeNum, DispLVItemSelNum and tmpChildhWnd, and the strings OptCombStdBrowser, FreeMessage1 and TrialMessage1, stay as they are.

SearchForm deserves the most care. Creating a Form at module initialization means the one instance lives for the whole session. If the search window is closed rather than hidden, it gets disposed, and showing it again fails. I need to look at how frmSearch is shown and closed, and probably hide it on close. Module initialization also has to happen on the UI thread, which it likely does because the forms are the first to touch these fields.

The marker fields need classes with a parameterless constructor. LVItemMarker is a plain class whose methods drive PictureBox5 through 8 on the Form1 default instance, and `New` on it only builds the object without touching the form. TreeNodeMarker probably has the same shape, but it still needs a look. The hard-coded DefPrgFileIE points to the "C:\Program Files\Internet Explorer" folder. It is only a default, and the option tables still hold the user's browser paths.

A test should pin down a few things. On first access to the module, every collection listed above is non-null and empty, and the two marker fields and SearchForm are non-null. DialogFilter, DialogDefaultExt, PathExt and PathExtExe should equal their expected literals. Adding to BMLs, matchDatas or ExpandNums without any setup should succeed. A further check would start the app, use search or drag and drop before opening a bookmark file, and confirm nothing throws.